The reading node still uses the old enum names: FacilityType.Newspaper and the numbered AttributeType47, AttributeType48 and AttributeType65. The config enums have been regenerated with descriptive names, so this file needs to follow them. The aim is that it compiles again with the same stamina and cooldown behaviour.

The node binds a sofa and a newspaper facility in its switch on FacilityType. GetStamina takes the sofa's value and scales it by the staff's basis-point bonus divided by 10000f, so 100 with 10000 gives 200. GetCD reads the newspaper's time attribute. All of these lookups still name FacilityType.Newspaper and AttributeType47, 48 and 65. The regenerated enums rename these entries, so the file probably no longer compiles.

I am mapping each old name to its new counterpart and leaving the formulas as they are. FacilityType.Newspaper becomes NewsPapers. The sofa's recovery becomes ReadingRecover, the staff bonus becomes NewspaperAficionado, and the cooldown becomes ReadingTime. The sibling nodes for game console, darts and toilet make the same kind of renames, which matches this mapping. The risk is a name that now points at the wrong config column. A test should bind a sofa and a newspaper and check that GetStamina and GetCD return the same values as before for known inputs.